Several places hard-code timing numbers that also exist as named settings elsewhere. Examples are the 5-second cap on game seconds per wait step and the 86400-second day used when rolling a venue record forward. If one value changes, the copies quietly drift apart. Each check should draw on the single shared definition, so tuning stays consistent.

WaitSimulation rejects gameSeconds below 0 or above a literal 5, and the comment says the clock moves 0 to 5 seconds per step. Separately, WaitVenueHour advances a venue's record with a checked addition of a literal 86400 minus previous.TotalDaySeconds. Both numbers probably duplicate values the rest of the time code already treats as canonical: the pacer's step length and the length of a day in TimePolicy. If someone retunes either one, these guards silently disagree. I'll point the bounds check at WaitPacer.StepSeconds and the day rollover at TimePolicy.Day. The same cleanup happens elsewhere, such as PlacementCosts using Range instead of 3.2f.

I need to confirm that StepSeconds and Day are constants, not readonly fields. A relational pattern needs a constant, so `> WaitPacer.StepSeconds` only compiles if StepSeconds is const. I also need to confirm both use units and types that fit the int and float arithmetic. Behaviour should not change as long as the values still equal 5 and 86400. The inclusive bound matters: exactly StepSeconds is accepted, and anything just above it throws. Tests should pin three things: both ends of that bound, the rollover result (80000 s gives 6400 s), and that the checked overflow still throws.